The vapor-cone spawn code copies the attach point's position into a new Vector3 one component at a time before instantiating. This is noisy and obscures intent. It should pass the position directly, in line with similar cleanups in other spawning scripts, and behave exactly the same.

Inside the Mach 0.95–1.00, below-30000-altitude branch, TransonicVaporCone builds SpawnPosition by reading VaporConeAttach.transform.position.x, .y and .z separately and constructing a new Vector3 from them. It then hands that to Instantiate along with Quaternion.identity. Vector3 is a value type, so passing transform.position directly already hands Instantiate its own copy. The temporary adds nothing but three property reads and clutter. I'll drop it and pass VaporConeAttach.transform.position straight in.

I'm not changing the rotation or the parenting, and the HasVaporCone guard and the DestroyVaporCone coroutine stay the same. The spawn position is identical, so there is no new edge case. DropOrdnance gets the same treatment with OrdnanceAttach. Other spawners are getting similar tidying, such as using Quaternion.identity in place of Euler(0,0,0). A check only needs to confirm that the cone still appears at the attach point when the Mach and altitude conditions are met.